The Welding Qualifications page's toolbar has only a Save button, so there is no way to start a new qualification from the page. Add a "New Qualification" button to the toolbar, next to Save, that starts a fresh qualification record.

The page builds its render tree by hand. Inside the toolbar's ChildContent it opens a MudIconButton at sequence 12 with the Save icon, which is bound to a save task. Nothing on the page calls VM.NewQualification, so users have no way to create a record. I plan to put a MudIconButton with Icons.Material.Filled.Add before Save. Its OnClick will come from EventCallback.Factory.Create<MouseEventArgs>(this, VM.NewQualification), so Blazor re-renders the page after the click, and it gets a "New Qualification" title for the tooltip.

The sequence numbers 12 onward are already used by the Save button. I will number the new button's frames 0 to 3. They belong to the toolbar fragment's own builder, so they should not collide with the outer frames. I still need to check that VM.NewQualification has a signature that Create accepts, and that it leaves the grid showing the new row. A bUnit test should render the page, click the Add button and check that the view model now holds a new qualification.